The management studio proxies leak connection resources. HTTP responses are never closed, whether the request succeeds or fails. Channel factories and old channels are left open when the service reconnects. Over long sessions this ties up sockets and connections. Separately, the stubbed TriggerRestore reports success even though the function is not available.

Right now the HTTP call stores `request.GetResponse()` in a local `response` that is never used or closed. The comment says a non-success status throws a WebException, and in that path `webex.Response` is never closed either. Undisposed responses keep the underlying connection held, which can starve the per-host connection limit. I'll close the response right where it's obtained, since the body isn't read. In the WebException handler I'll close `webex.Response` only when it is non-null, because a network-level failure carries no response. The sibling HTTP proxy has the same pattern and gets the same fix. The channel proxies abort the stale channel before reconnecting and abort their factory when the channel closes.

`TriggerRestore` calls `FunctionNotAvailable()` but returns true, so callers would think a restore started. It should return false.

Tests should cover three things:
- after repeated successful and failing calls, connections don't pile up;
- a WebException without a response doesn't throw a NullReferenceException;
- `TriggerRestore` returns false.